The ASM command handlers in FidoManager.Asm hold the communicator returned by AsmOrchestrator.GetAsmCommunicator() in a local named comObj. That name says nothing about what the object is. The variable should get a descriptive name, used the same way in every handler, so the command code reads clearly. Behaviour must not change.

In this handler, Execute asks AsmOrchestrator.GetAsmCommunicator() for an IAsmCommunicator and stores it in comObj. If the result is not null, it calls Register with authenticatorIndex, registerIn, an out RegisterOut and two trailing nulls. It then copies the status code and registerOut into asmResp. The Deregister, GetRegistrations, Authenticate and GetInfo handlers follow the same pattern, and one handler fetches the communicator without using it. I want the local named asmCommunicator everywhere, so the name states its type and role.

This is a pure rename, with no helper and no shared base-class property. Keeping the null check, the argument order and the trailing nulls exactly as they are keeps the risk at zero. I rename the declaration, the null check and the call site together in each handler so the code still compiles. The unused local in the last handler gets the same name for consistency. Existing tests of the serialized responses should pass unchanged. They should pin down that statusCode and responseData still come from the communicator when one exists, and that the error status stays when it is null.